The Repair module's view models still refer to the region-name constants by the old `RegionName` identifier. This file also pulls in the application's `DroidKit.Enum` namespace for it. The shared region constants in `Project.Enums.Control` are being renamed project-wide, so the module has to follow the canonical name for the project to build. The module should also stop depending on the app-level namespace for these constants.

Navigation must behave exactly as before. Every page in the repair flow should still open in the Repair main region, and the guide's previous and next targets should stay the same.

In this view model, several paths navigate within the Repair main region. Picking a local ROM, the Xiaomi fix path, the flash-mode path straight to the erase page, and the back action to the device guide all do this. Each path builds a `GuideParameter` whose `PreRegionName` and `NextRegionName` are `RegionName.Repair_MainView`, or calls `RequestNavigate(RegionName.Repair_MainView, …)`. The file also imports `DroidKit.Enum`, which probably exists only to resolve `RegionName` or an overlapping name. Once the shared region-constant type in `Project.Enums.Control` is renamed to `RegionNames`, those references no longer match the canonical type.

I will switch every use to `RegionNames.Repair_MainView` and drop the `DroidKit.Enum` import, so the module resolves region names only through `Project.Enums.Control`. I could add a using alias that maps the old name onto the new type. That would leave two spellings in the codebase and hide the real dependency, so I'd rather update the call sites directly. The `NavigationName` values here stay untouched, and so do the Xiaomi-specific fields `IsFixXiaomi` and `BrandEnum` on the guide parameter.

The same rename has to reach the other Repair view models: the connect and detect flow, the ROM guide, the brand check, and the transfer view. One of them spells the type out fully as `Project.Enums.Control.RegionNames`. While I'm in those files I'll trim imports that are now unused. The transfer view's back action is a separate case. It currently targets `NavigationName.Repair_MainView`, and it should go to `NavigationName.Repair_HomeView`, so I'll check that this view name is registered in the region. I still need to confirm that nothing else in the module relies on `DroidKit.Enum` for other types.

The main risk is a silent change in the region's string value. If `RegionNames.Repair_MainView` did not resolve to the same region the shell registers, navigation would go nowhere without any compile error. A test should pin down that this constant matches the region name the Repair main view registers. It should also check that each guide flow still reaches its expected next view: download ROM to the repair page, flash mode to the erase page, and back to the device guide.